On the equip accessory list opened from slot 2, the sort control shows only the button for the current order, highest level first. The test checks that its tap reverses the order, but it never checks that the ascending-order button is absent. It should, so a regression showing both buttons gets caught.

The test taps slot 2's m_Button. It asserts the rows come out as 103 then 102, then taps m_DescendingOrderButton and expects 102 then 103. Its comment says the list shows the order button of its current order. Nothing asserts that the other button is hidden. If both m_DescendingOrderButton and m_AscendingOrderButton were active at once, the test would still pass, because it only finds and taps the descending one by name. That leaves the single-button behaviour unguarded.

I'll add an assertion right after opening the list and before the first tap: GameObject.Find("m_AscendingOrderButton") must return null. GameObject.Find only returns active objects, so this checks that the button is inactive or missing, which is what the player sees. I'll reword the comment to say "only". No production code changes. This test only pins down the initial state. After the tap the buttons probably swap, but that isn't covered here.